The chart control draws the "all scenarios" modes differently from the report. By Selected Scenario currently shows every scenario, including ones not ticked in the scenario list. By Item and by Scenario drop the unticked ones. It should be the other way round. By Item and by Scenario should draw every scenario, and by Selected Scenario only the ticked ones. That way the on-screen chart, its legend and its alerts match what users select and what the report prints.

When the control builds series, it keeps a scenario if `s.DisplayData` is set or the mode is `AllBySelectedScenario`. The old comment calls that "compare mode". So the mode meant to respect the tick boxes is the one that ignores them, and `AllByItem` and `AllByScenario` wrongly filter on `DisplayData`. The comments here still use older names like compare, team, group and differences. That is probably how the condition drifted from what the enum names now mean. I will not touch the `DisplayData` flags or remap modes. Instead I'll make the condition say what the names say: keep the scenario if it is ticked, or if the mode is `AllByItem` or `AllByScenario`. I'll also rewrite the comments in terms of by Item, by Scenario and by Selected Scenario so the next reader doesn't inherit the confusion.

The pie/doughnut rule that gives one chart area per scenario already covers `AllBySelectedScenario` and `AllByScenario`, so it stays as is. Under by Selected Scenario, unticked scenarios now simply get no area. The same inverted test appears elsewhere: in gathering alerts, in showing alert annotations, in collecting chart items, and in the legend and value-building code. All of these have to flip together, or alerts and legends will disagree with the series. A test should use three scenarios with one unticked, two items and a colour-only alert. For each mode it should pin the series, their areas, each point's label, value and colour, and the legend entries. It should also cover the pie layout for by Scenario versus by Item.